The vial number field in the HS20 status driver only accepts values from Int32.MinValue up to 0. IsValid and CreateSummary, however, treat only values above 0 as valid, so a real vial number can never be stored. The field should accept positive vial numbers.

Right now VialNo is built as an IntData with a minimum of Int32.MinValue and a maximum of 0. The comment above it says the same thing, and also says IsValid and CreateSummary need a value above 0 to count as valid. Those two constraints can't both be met. Any positive vial number lies outside the allowed range, so the field is either rejected or stuck at the default of 0, and a summary never reports a valid vial. The fix is to raise the upper bound to Int32.MaxValue and update the comment to match.

Raising the minimum to 1 would also be plausible. I'm keeping the minimum where it is because the default is 0, and 0 has to stay storable to mean "no vial". Negative values still fit the range, and the validity check still rejects them. The isVial availability flag doesn't change. A test should set a positive vial number, check that IntData accepts it, and check that IsValid and CreateSummary report it. It should also confirm that 0 is still stored and still treated as invalid.